The game-event enumeration is nested inside the `Events` class, so every caller has to write the outer class name before the enum. That ties any code that only needs an event value to the `Events` type, and it doesn't match how the other shared enums in the project are being organised. The enum should be a standalone type that callers reference directly as `EVENT`. Every place that raises an event keeps raising exactly the same event under the same conditions. Nothing about gameplay should change; this is about a cleaner, consistent type layout across the sports code.

Today the baseball player code raises events through `Singleton<Events>.Instance.TriggerEvent(Events.EVENT.X)`. There are six places where a runner that slid reaches a base and the game reports `SAFE`. Each has the same guard: `slid` is true, the relevant `GetThrowToFirst`, `GetThrowToSecond` or `GetThrowToThird` is not zero, and `distance` is below `safeCheckDistance`. There are four more in the throw helpers, which raise `THROW_FIRST`, `THROW_SECOND`, `THROW_THIRD` and `THROW_HOME`. All of them spell the enum through its enclosing class.

The need is structural, not behavioural. I'm taking `EVENT` out of `Events` and making it a top-level type, keeping its name. Once that happens, `Events.EVENT` no longer resolves, so every qualified reference has to become a plain `EVENT.X`. The same sweep covers other enums that are being normalised. The basketball out-of-bounds check, for instance, compares `SetPiece` against `SET_PIECE.NONE` instead of `SetPieceType.NONE`. So this file is one of several that have to follow.

I considered leaving the nested enum where it is and adding a per-file `using` alias. I also considered keeping a second top-level enum alongside it. The alias only hides the coupling to `Events` file by file and undoes the point of the move. A duplicate enum would need conversions at every boundary and would drift over time. Updating the call sites directly is mechanical, and the compiler flags every one I miss, so it is the least risky route. I also keep the member names as they are (`SAFE`, `THROW_FIRST`, `THROW_SECOND`, `THROW_THIRD`, `THROW_HOME`), so only the qualifier changes at each call.

There are a few edge cases. If any other type named `EVENT` already exists in the global namespace, the new top-level enum would clash with it or be ambiguous, so I need to check for that first. The members' order and underlying values should stay exactly as they are. Any values stored by number, such as in serialized scene or prefab data or in a dictionary keyed by the enum, probably depend on them. `TriggerEvent` and whatever listener registration sits beside it in `Events` must take the top-level type in their signatures. Otherwise these calls won't compile, or listeners would subscribe with a different type than the one being raised.

Beyond this file, every other reference to `Events.EVENT` across the project has to be updated the same way. That includes listeners that switch on the event value, not just callers of `TriggerEvent`. The basketball code needs `SET_PIECE` to exist wherever `SetPieceType` was declared, and every other use of the old name has to move with it. I'll do a project-wide search for both old spellings before calling this done.

For verification, the main signal is that the whole project compiles with no remaining reference to the nested name. On top of that, a behavioural check should confirm that these conditions are untouched. A sliding runner near first, second or third, with a non-zero throw to that base and `distance` under `safeCheckDistance`, still raises `SAFE` exactly once. Each throw helper still raises its matching throw event. A listener registered for those values before the move should still receive them afterwards.